The new-part highlight panel in page design behaves oddly. The "Visible On" and "Visible Off" buttons both flip the highlight state, so pressing On while highlighting is already on turns it off, and pressing Off while it is off turns it on. Each button should always produce the state its label names. Separately, typing a thickness that ends in "px" (for example "3px") is not accepted. The thickness field should accept that form too.

Right now both the m_Button_Visible_On and m_Button_Visible_Off handlers call Ins_PageDesign_Style_HighLightNewParts with !CurrentStyleData.IsHighlightNewPart. That makes them identical toggles, and the comment says so. The result depends on the current state, not on which button was pressed. The fix is to pass true from the On handler and false from the Off handler, keeping thickness, color and the trailing true argument as they are, and to update the comment. I could merge them into a single toggle button, but the UI has two labelled buttons, so each should set a fixed value. That also makes repeat clicks idempotent. Pressing On twice leaves highlighting on.

In the m_Input_Thickness onChange handler, int.Parse is applied to the raw value, so "3px" throws and falls into the catch. I strip "px" before parsing, which covers the value as the field probably displays it. Values such as "3PX" or "PX" still fail to parse and hit the existing catch, which is acceptable for now. Tests should check that On yields IsHighlightNewPart true from either starting state, that Off yields false from either state, and that "3px" and "3" both set HighlightNewPartThickness to 3.